In the message-box window class, the private constant that holds the caption text is named `Title_`. That trailing-underscore name looks like a stray typo and reads poorly beside the inherited `Title` property. It should get a clear, conventional name so the code is easier to read. The caption users see must stay exactly the same.

`MessageBoxEx` derives from `Window` and keeps its caption string, "ASTRIMデータ管理", in a private const called `Title_`. The constructor assigns it to `this.Title`. The only thing separating the constant from the inherited `Title` property is a trailing underscore, which is easy to misread and does not match usual C# naming. It is unclear why it was named that way. I'll rename it to `MessageTitle`, which says what it holds and can't be mistaken for the property. I'd rather rename it than inline the literal into the constructor, because a named constant keeps the caption in one obvious place near the top of the class.

The const is private, so nothing outside the class can depend on its name. The constructor is the only use I know of, but I'll still search the rest of this class for any other reference before renaming. Behaviour does not change: the window title stays the same string. A test only needs to check that a new `MessageBoxEx` still has that exact `Title`.